UnregisterClientByLogin takes a database name but ignores it. Unregistering a login on one database therefore also drops that user's sessions on every other database served by the server. Only sessions for the given database and login should be removed, matched case-insensitively as the login already is.

Right now UnregisterClientByLogin queues an action on the worker thread. That action locks _callbacks, walks the entries, and for any entry whose Login matches the given login ignoring case, it calls SetNullCallback and collects the key for removal. The databaseName parameter is never read, and the comment says so outright. The result is that a user logged into several databases gets cut off everywhere when only one of them is meant. The fix is to require that item.Value.Database also equals databaseName, using the same OrdinalIgnoreCase comparison as the login check. That way database names that differ only in case still count as the same database, consistent with how logins are treated. I keep the work on the worker thread, which preserves the ordering guarantee the comment describes, and I update the comment to match the new behaviour.

Callers should probably be checked to make sure they pass the right database name. Any caller that relied on the old clear-everywhere behaviour would now need to loop over the databases itself. A test should register the same login on two databases, unregister it on one, and assert that only that session gets a null callback and is removed. It should also cover a database name and login that differ only in case.